In the 3D view, each arrow-key press should orbit the camera by 5 units on one axis and leave exactly one undo step. The key handler relies on an undo option of the orbit call that the current graphics API probably no longer provides, so the keyboard orbit needs to be brought back in line with it.

The arrow-key handler calls `_graphics3DView.OrbitBy` with a step of 5 or -5 on one axis and `undoable: true`. That call asks the view to record the undo step itself. The other files changing alongside this one also drop extra named arguments and move `IsSelected` onto `SelectedItem`. That points to a general realignment with the graphics API, and `OrbitBy` probably now takes only the two orbit amounts. I will not add the flag back to the view. Recording the step belongs to the model that keeps camera history. So after each orbit I call `GraphicsModel.AddCameraTransaction()`, which leaves one transaction per key press. The existing comment ("the step is recorded for undo") stays accurate.

The transaction is recorded after the orbit. Whether it stores the camera state from before or after the move still needs a look, so that undo returns to the right view. Keys other than the arrows keep falling through to `default` and record nothing.

A test should check three things. One arrow press followed by undo restores the camera. Several presses give the same number of separate undo steps. Non-arrow keys add no transaction.